Config round-trips break in two ways. On a machine whose culture writes decimals with a comma, such as German, a numeric setting like 3.5 does not come back as 3.5 after it is saved and the file is read back in. Device config files store checkboxes as 1 or 0, but reading such a file gives the wrong state: "0" turns the box on and "1" leaves it off. Settings should survive a save and reload on any locale, and device files should load checkboxes correctly.

The boolean parser in the config code treats "true", "t", "enabled", "e", "yes", "y" and "0" as true. "1" is not in that set, so a device file's 1 reads as false and its 0 reads as true, which inverts every checkbox. The fix is to accept "1" instead of "0". For numbers, the NumericUpDown handling in SaveCtrlValue and RestoreCtrlValue uses the current culture. Its own comment says the file uses en-US, and a comma culture does not agree with that. I will make both SaveCtrlValue and RestoreCtrlValue use en-US. That keeps them consistent with each other and with the file, so ConfigFileToGui and the restore path parse the same text the same way.

I could instead keep the current culture and switch only the file path to en-US. That leaves two formats in play, and saved control values could end up being read by the wrong parser. Using one fixed culture everywhere is simpler. Integer defaults hid the problem, because 3 formats the same in every culture. A fractional value is what exposes it.

The existing round-trip test should change the thread culture to de-DE and restore it in the finally block. The default for the numeric control should become 3.5 so that an absent key restoring its default actually goes through decimal formatting and parsing. After the GUI round trip, the test should write a bare "Allow Cal=0" file and assert the checkbox is cleared, then write "Allow Cal=1" and assert it is set. That covers device files directly. The other assertions stay as they are: untrimmed text kept verbatim, the combo selection, the enable flags, and Bump Time being omitted when its enable is off.